Enum descriptions are fetched through a helper named EnumDisplayHelper in the analog I/O view model and in the binding converter. Elsewhere the same lookup goes by another name, EnumDescriptionConverter. The analog I/O module should call that one name everywhere, so one place owns the lookup. Labels and headers should show exactly the same text as today.

Today the analog I/O module calls EnumDisplayHelper.GetDescription in three places. One is the property that returns "Vacancy Sensor" or else the voltage's description. The others are GetHeader, which gets descriptions for the voltage, the I/O direction and the port-type part, and the converter that casts the bound value to Enum. Each time the call only turns an enum value into its display text. I mean to point every call at EnumDescriptionConverter.GetDescription and leave everything else alone. I will not add a local wrapper or keep an alias, because that would leave two names for one job. I still need to check that EnumDescriptionConverter.GetDescription accepts a plain Enum and gives back the same strings. I also need to check whether anything else in the project still uses EnumDisplayHelper.

Behaviour should not change. GetHeader still adds a port-type part only for ContactClosure and ZeroToTenInput, so other voltages keep their trailing spaces. The converter still throws InvalidCastException for non-empty values that are not enums. A test should pin down the header strings for each voltage case, the "Vacancy Sensor" case, and the converter's output for a known enum value and for an empty value.